The serialisable exception classes in the core library are laid out inconsistently. I want one uniform shape: each class opens with its protected deserialisation constructor, followed by the public constructors. Serialised field names should appear where they are read and written, not behind private key constants. The serialised form must not change, so existing data and remote callers still work.

Right now AccountRightApiUnexpectedExceptionException declares two private constants, UnexpectedExceptionTypeKey and UnexpectedExceptionToStringKey. It puts the public constructor taking the inner Exception first and the protected (SerializationInfo, StreamingContext) constructor after it. GetObjectData and the deserialisation constructor both read the key names from those constants. ValidationException, BadRequestException and DataContractValidationException follow the same pattern with their own key constants. The classes with no extra state, such as ResourceNotFoundException, InternalServerErrorException and ExpectedEntityNotRetrievedException, also put the public constructor first. I'm bringing all of them to one layout: the serialisation constructor moves to the top, and the key names are written as string literals where info.GetString and info.AddValue use them. The bodies stay the same apart from that.

Keeping the constants and only reordering would also work. But the constants add a layer of indirection for two words, and with literals each class shows its wire names at a glance. The cost is that the write side and the read side can now drift through a typo. Each literal must exactly match the old constant value, "UnexpectedExceptionType" and "UnexpectedExceptionToString", so anything already serialised still deserialises. A test should round-trip this exception through serialisation and check that UnexpectedExceptionType, UnexpectedExceptionToString and Message survive. The same round-trip check belongs on the other exceptions touched here.